Two test classes each carry their own private copy of a jump-peak helper, which holds Jump for a few frames and records the highest value reached. The copies differ slightly in frame count and in how they release the button. Jump-height measurement should be shared test tooling, so that camera and hero tests measure jumps the same way.

CameraTests has a static Peak(Level, int) that sets Jump for 120 frames, holding it while i < pHeldFrames, and tracks the camera's y. HeroMovementTests has a near-copy that runs 150 frames, releases Jump when i == pHeldFrames, and tracks the hero's y. Both are tied to a Level and to one hard-coded transform, so neither can be reused. I'll put a single Peak on the Play helper class. It takes a Func<float> for what to read, the held-frame count, and the total frame count. That lets camera tests keep 120 and hero tests keep 150 without guessing a shared constant, and it keeps the helper free of any Level dependency.

For the body I'll use the `i < pHeldFrames` form every frame. It behaves like the hero copy's single release for any positive held count. With 0 held frames it would never press, while the old hero helper pressed once before its loop; none of the current calls pass 0. The existing assertions stay as they are: a tap peak of 4 within 2 decimals and a held peak above 5 for the camera, and for the hero a tap margin over ground height and a held margin over the tap. They should still pass unchanged.